The reward address card in the host scene can only list saved addresses, with buttons to send to them or delete them. A user cannot type a new address and redeem a reward to it. A user also cannot edit a saved address and send the reward there. Both flows should work from the card, and an edited address should keep its identity rather than becoming a second one.

The host scene builds the address card with a container and a row prefab. Each row has only the Use and Delete buttons. The framework card is gaining six input fields and handlers for create-and-submit, update-and-submit and row edit. The scene has to wire all of these in. I build the six InputField children from the part names Address1 through Phone, in the same order as the card's parts array, because the card maps fields to keys by index. That order matches the key order of TTAddressModel.ToRequest, and a mismatch would put text under the wrong keys. I add BtnNew and BtnSave on the card and BtnEdit on each row, using the existing CardButton helper, so tests can tap them by name.

Tests should type an address, tap BtnNew and see a Pending claim. The address should then appear as a row when claiming. Tests should also check that editing the city and saving leaves exactly one row, with the new city. Typing "Capital City" needs the type command to accept quoted text.